Some documents sent through the Logo REST path do not get through when a piece of information is missing. An order whose customer has no CLCARD record should still reach Logo, and should be marked as not an e-invoice customer. An invoice with no salesman should be created with an empty salesman. An order or stock slip that arrives with no lines should not break the call. The response should report it as failed and list it among the records that could not be added.

The order, invoice and stock-slip endpoints probably assume that every header field has a value. An order's customer is likely looked up in CLCARD to decide its e-invoice status, and the lookup probably fails or throws when the customer is missing. A missing Salesmanref is probably dereferenced directly. A null FisDetaylar is probably iterated over without a check, and the resulting exception escapes the whole request instead of staying with that one document.

I want defaults, not rejections. An unknown customer should give EINVOICE 2. A missing salesman should be sent as 0. A document that cannot be built should be caught on its own, returned with sonuc 0 in restSonuc, and added to eklenemeyenKayitlar. Rejecting these documents up front would be simpler, but it would stop valid orders from reaching Logo just because the local card data is incomplete.

Catching errors per document also keeps the response shape the same as in the success case. I still need to check that the invoice and order builders share this handling, and that the stock-slip endpoint reports failures in the same way.

The test should pin down these points:
- The unknown-customer order returns sonuc 1 and lands with EINVOICE 2.
- The invoice without a salesman returns "Fatura başarıyla oluşturuldu." and is stored with SALESMANREF 0.
- Posting with no lines to both SiparisOlustur and StokFisiOlustur gives sonuc 0 with exactly one entry in eklenemeyenKayitlar.